In Dolgozok, the loops in Feladat3 and Feladat4 name each line read from the employee data file `feladat` ("task"), which misleads anyone reading the code. Each loop variable should have a name that says it holds one line of the file, so the parsing is easier to follow.

Feladat3 and Feladat4 each read every line of the employee data file with File.ReadAllLines. Each line is split on whitespace into v, and the fields are assigned to Nev, Nem, Reszleg and the rest. The loop variable is called `feladat`, which means "task" and has nothing to do with a text line. It also echoes the method names, so the reader expects it to refer to an exercise. Renaming it to `sor` ("line") describes what it holds, and `sor` is already the usual name for a read line in this codebase.

The change is a pure rename within each loop body: the foreach declaration and the single Split call that uses it. Behaviour stays identical. That includes the whitespace split and the exception on lines with fewer than five fields. Those comments remain accurate, so they need no edit. No test is needed beyond checking that both methods still parse the file as before.